Connection hosts throw a null reference error when a selection or non-selection delegate is looked up, unless a subclass has filled in the lookup dictionaries itself. A freshly built host should be usable without that setup. DiagramHost's waiting-refresh list has the same problem.

Today BaseConnectionHost only reads SelectExecutesDictionary and NonSelectExecutesDictionary inside GetSelectionDelegate and GetNonSelectionDelegate. It never creates them. The comments there say a subclass must assign them first. Any host that skips this crashes on the first ContainsKey call. I want the base constructor to create both as empty dictionaries keyed by Type. Then a lookup for an unregistered element type simply falls through to the rest of the method instead of throwing.

I could add null guards inside each getter, but creating the dictionaries up front is simpler and lets subclasses add entries without checking for null. The warning comments then become wrong, so they go. A subclass that still assigns its own dictionary just replaces the empty one, which should be harmless; its constructors are still worth a look.

DiagramHost has the same gap with ConnectionsWaitingRefresh, so its constructor creates an empty list too. A test should build a bare host and call both getters with an unregistered type and expect no exception.